Building the grid list for a BLU10 zone is unreliable. The override fills the shared `_grids` field while the base constructor is still running, then hands that same collection to `Grids`. The BLU10 zone view should build a fresh set of grids, with the page-number grid handled specially, and show them reliably.

This override runs from the base constructor, as the existing comment about `_blu10Device` says. It loops over the `IBLU10GridInfo` entries and creates a `BLU10PageGridViewModel` for the `PageZoneNumber` grid and a plain `GridViewModel` for every other grid. It appends them to the `_grids` field and then assigns `Grids = _grids`. Relying on `_grids` at this point is fragile. Because we are inside the base constructor, the field may not be initialised yet. If it is, it may already hold grids, so these would be appended to them. Assigning the same instance back to `Grids` may also not register as a change, depending on the setter.

I'll build the view models into a new local `List<GridViewModel>` and assign that to `Grids`. The loop, the page-grid branch and the constructor arguments stay as they are. Nothing else in this method needs to change. I still need to check whether other code reads `_grids` directly and expects it to be filled. A test should construct a BLU10 zone and check two things: `Grids` contains exactly one entry per grid info, and the page-number entry is a `BLU10PageGridViewModel`.